This file uses bare numeric HRESULT values: failure paths set `hr = 1`, and the frame-step check compares against `0`. A reader has to work out what those numbers mean. The returned values and the behaviour should stay exactly as they are, only easier to read.

Today the two size-query methods zero `Width` and `Height` on failure and set `hr` to the literal 1. The frame-step probe calls `frameStepTest.CanStep(0, null)` and enables stepping only when `hr == 0`. The comment there already explains that CanStep returns S_FALSE (1) when stepping is unsupported and that only S_OK counts. The other files in this same clean-up swap literals such as 10, 4 and 5 for named constants on `VDM3PM`. I want this file to follow that pattern, using `S_OK` for the success test and `S_NG` for the failure assignment.

The main thing to watch is that `S_NG` must stay 1, or callers that test the return value could behave differently. That value sits on the S_FALSE value, which is probably fine because callers likely only check for zero versus non-zero. I still need to confirm where these constants are declared. I also need to check that they are visible in this class. No other behaviour changes.

A test should check three things. A failed size query still returns 1 with zero dimensions. CanStep returning 0 enables frame stepping. CanStep returning 1 does not.